When a contour or surface layer is built from scattered x/y/z data with a separate colour data series, any point with a missing x, y or z value is dropped from the triangulation. The colour values are not dropped along with it, so colours get shifted onto the wrong points. Colour should always stay matched to its own data point.

The loop over fieldSize skips any point whose m_xData, m_yData or m_zData equals the 1.7e+308 no-value marker. It packs the surviving points into x_index, y_index and z_value, using index as the compacted position. The Triangulator is then built over those index points. But when hasColor is true, the colour interpolation still receives the full, uncompacted m_cData. After the first skipped point, every colour value sits one or more slots away from the vertex it belongs to. The z side is fine only because z_value is compacted.

The fix is to compact colour the same way. I will allocate a c_value array only when hasColor is set, fill it from m_cData[i] at the same index inside the existing filter, and hand that to Interpolate. I am not adding a colour-missing check to the filter, because that would drop points from the z surface. A test should use data with a missing z value early in the series and distinct colour values. It should check that the interpolated colours near each remaining point match that point's own colour.